When pipes are loaded from the database, their dry-feed settings are never filled in: delivery plant, delivery plant level, powerline length in discs, return entrance position, and first and last valve on the level. Dry-feed logic then works with empty values. Pipes should come back from loading with these fields populated from the stored data.

The loader reads each row and builds a pipe through the constructor. The last arguments it passes are changeFeedSpeedAtKgMissing, preSafetyMargin and postSafetyMargin. Then it adds the pipe to pipeTable by Id. The pipe object already has DF_ properties, but nothing here sets them, so they stay at their defaults. Dry-feed workflows that look up a pipe's delivery plant or valve range probably get wrong answers because of that. Rather than widen the already long constructor, I'll assign the six DF_ properties right after construction and before the table insert. The columns are df_deliveryplantid, df_deliveryplantlevelid, df_powerlinelengthindiscs, df_returnentranceposition, df_firstvalveonlevel and df_lastvalveonlevel.

Edge cases: the casts are direct (int) casts like the existing ones. A NULL in any of these columns would throw. I still need to check that the SQL query actually selects these columns and that the schema declares them non-null. A test should load a pipe row with known DF values and assert that each property matches.